Splitting a program's command line into its executable path and arguments goes wrong when the path is not quoted: the first character of the arguments is lost (for C:\G.exe -x the arguments come out as x), and a command line with no arguments after the path probably fails. Both quoted and unquoted paths should split correctly, with or without arguments.

Right now the path part always ends five characters past the ".exe" match, on the assumption that a closing quote follows. For quoted "C:\G.exe" -x that holds: exeLength is 10, and the arguments start at exeLength + 1, which skips the space. For unquoted C:\G.exe -x the cut lands on the space. The path still trims cleanly, but the arguments start one character too late and drop the dash. When nothing follows the path, Substring(exeLength + 1) probably runs past the end of the string (for a quoted path) or the path cut itself does (for an unquoted one).

I'll end the path after ".exe" and take one more character only when it is a double quote, checking the bounds first. The arguments then start exactly at exeLength. The existing Trim('"', ' ') already removes the separating space, so I don't need a fixed +1 offset, and a path at the very end gives empty arguments. I'll rewrite the comment to give both examples. Tests should cover quoted and unquoted paths, each with and without arguments.